The presentation parsing code talks to its XML reader and namespace constants under several names. MediaReference and other Drawing classes take a CustomXmlReader, some presentation classes take a Reader, and namespace URIs appear as Namespace.Presentationml, Namespace.Drawingml or a lowercase Namespace.p. This inconsistency makes the parsers harder to read and blocks moving to a single shared reader type. Every parser, MediaReference included, should accept the same internal reader type and check namespaces through one consistent set of short constant names.

MediaReference currently takes a CustomXmlReader in its constructor and in ParseStartElement. Its loop matches ph against Namespace.Presentationml and wavAudioFile against Namespace.Drawingml. It leaves the loop when it sits on a media element in the presentation namespace that is either an end element or empty. Sibling classes do the same work with different spellings: GroupShapeProperties and NonVisualElementProperties use CustomXmlReader, while AnimationRotation and Audio use Reader with Namespace.p. Each class parses different elements, but all go through reader.XmlReader, and only the reader type and namespace constant names differ.

I am moving everything onto InternalXmlReader, with Namespace.P for PresentationML and Namespace.A for DrawingML, which matches the usual p: and a: prefixes. I prefer a plain rename to a wrapper or an alias. An alias would keep both names alive, and the goal is to get rid of the split. Behaviour must not change. The loop logic, the exit condition on media end or empty element, and the download attribute handling in ParseStartElement all stay as they are. The only requirement is that P and A resolve to the same URI strings that Presentationml and Drawingml resolve to today. I still need to confirm that against the Namespace class.

Every caller that builds these objects, and child constructors such as Placeholder and WavAudioFile, must accept InternalXmlReader too. Otherwise the build breaks, so the rest of the Drawing and Presentation parsers change alongside. A useful test is round-tripping a slide that contains p:media with a p:ph and an a:wavAudioFile, in both the empty and non-empty forms. The test should check that the placeholder, the audio file and the download attribute still come through.